The message classes in the mission namespace are cluttered with redundant casts in their field initializers. Enum fields are set with an explicit cast of zero, and key, string and integer fields spell out a cast around a typed default of the same type. This noise makes the generated-looking message code harder to read and review, and it hides the few fields that have meaningful non-zero defaults. Please simplify these initializers so each field's starting value reads plainly, without changing any default value or the wire behaviour of any message.

Today each message class in this namespace initializes its fields with a fully spelled-out expression. The failReasonCode fields on RxMission_BeginQuestMissionResponse, RxMission_BeginStoryMissionResponse, RxMission_BeginTournamentBattleResponse and RxMission_MissionContinueResponse are set to RxMission_FailReasonCode cast from 0. Fields such as airshipID, heroID and ticket are set to an RxGukey cast around default(RxGukey). Strings like regionKey, nodeKey, missionName and currencyKey, and numbers like damage, healing and quantity, follow the same pattern. Apart from the enum casts from 0, every one of those casts converts a value to the type it already has.

Nothing is broken at runtime; the problem is readability. When every line carries a cast, a reviewer cannot quickly see which fields start at something other than the type's zero value. The field documented as defaulting to 1 rather than 0 is exactly the kind of thing that should stand out, and the surrounding noise buries it.

For the enum fields I use the bare literal 0, since C# converts the constant zero implicitly to any enum type, so the cast adds nothing. For the rest I use the target-typed default literal rather than default(T), because the field's declared type already supplies T and writing it again is the same duplication I am removing. That needs C# 7.1 or later, which the project's language version has to allow. Initializers that do real work, such as missionInfo and ticket being created with new so that size, write and read do not throw, and the list fields starting as empty lists, stay untouched.

The edge cases are about keeping values identical. The zero-to-enum conversion applies only to the constant zero, and every enum field here uses zero, so nothing else is affected. For strings the default literal is still null, and the Int32 and Int64 fields are still zero. For RxGukey the default is whatever default(RxGukey) produced before: probably a zeroed struct, or null if it is a class. Either way the value is the same.

The same cleanup belongs in sibling message classes, where casts to object are wrapped around arguments to NullableToString, NullableGetHashCode and object.Equals, and base.Equals is called with a cast to RxNullable. These are riskier than the initializers, because dropping a cast can change which overload the compiler picks. If NullableToString or NullableGetHashCode has generic or typed overloads, or the base class declares more than one Equals, a bare argument may bind to a different method than the object-typed call did. I still need to check the overload sets on RxNetMessageBase and RxNullable before assuming the output is unchanged. The call in TempleRegionCell that passes null where a BaseRiftNode was cast needs the same check: it depends on SetUp having only one overload that can take null in that position.

A test should construct each affected message with its parameterless constructor and check that every field holds the same value as before: zero enum codes, default keys, null strings, zero numbers, and non-null nested objects. Serializing freshly built instances and comparing the bytes with output captured from the current code would show the wire format is unchanged. For the classes whose ToString, Equals and GetHashCode lose their casts, the test should compare string output, equality and hash codes on equal and unequal instances, so that any change in overload binding shows up.